In the API helper code, several local variable names are misleading or carry no meaning, which makes the request and response paths harder to read and review. In the transaction-start failure branches, the log arguments are called `txnLogArgs1`. In the query-string loop, each parameter is called `dict`. The REST response is called `EInvDetailResp` even in code that isn't about e-invoice details. I want these locals renamed so each name says what the value holds, matching the tidy-up going on in the neighbouring parsing code. Behaviour must stay exactly the same.

Right now, when `EinvSession.StartAPITxn()` returns an unsuccessful `TxnResp`, both methods build an `APITxnLogArgs` through `APITools.SetAPITxnLogArgs`. They log it with `EinvSession.LogAPITxn` and return a `TxnRespWithObj<string>` whose `TxnOutcome` is the error code plus the outcome message and whose `RespObj` is the error info. The local for those log arguments is `txnLogArgs1`. The suffix exists only to avoid clashing with the broader `txnLogArgs` used later, and it tells a reader nothing. I want it to read as the log arguments for the failed transaction start, so `startTxnLogArgs` fits and pairs with `startTxnResp` just above it.

Further down, the request-building code walks the optional `dictionary` and adds each pair as a `QueryStringWithoutEncode` parameter. The loop variable `dict` suggests a whole dictionary when it is really one key/value pair, so `queryParam` is the accurate name. The awaited result of `client.ExecuteTaskAsync(request)` is named `EInvDetailResp`. That variable is passed to `APITools.ScanAPIResponse` and later its `Content` is deserialized into `RespPl` before `TPCrypto.AesDecryptData` runs with the session `Sek`. It is simply the HTTP response of this call, and the name also breaks local camelCase convention, so `response` is clearer.

I am choosing a pure rename rather than something structural. The two start-failure blocks are duplicated, and pulling them into a helper is tempting, but that would mix a refactor into a naming pass and widen the review. The same applies to the other file being cleaned up alongside this one: there the JWT payload locals become `jwtPayload`, and a misnamed `respPlGenEwbByIRN` becomes `respPlGenIRN`. Keeping every change to identifiers only keeps the intent obvious.

The edge cases are about scoping. `startTxnLogArgs` is declared inside the `if` block, before the outer `txnLogArgs` is assigned later, so I need to confirm the new name doesn't collide with any other local in either method. `response` is a common word, so I should check that nothing else in the enclosing method or lambda already uses it; otherwise the compiler will reject it. The ARI1005 check on `txnLogArgs.ErrCode`, the early log call and the decrypt path all stay untouched apart from reading through the renamed variable. Because these are all locals, nothing outside the file should need updating, though a quick search for any leftover references is cheap.

No new test is strictly needed, since the change is compile-checked. Existing tests, if present, should still cover the following. When the transaction start fails, the returned `TxnOutcome` is the error code and message joined by a space, with `RespObj` set to the error info. Query parameters from the dictionary still reach the request unencoded. A successful response is still deserialized and decrypted with "Request is Successful" as the outcome.